The operator client's screen saver is supposed to end when an alarm comes in, if the user's group allows it. It does not end when an alarm actually arrives. A newly arrived alarm should end the screen saver so the operator notices it promptly.

In AlarmBreakController, alarmService_Alarm returns early unless the alarm's state is AlarmState.Active. Alarms that reach the client alarm service arrive as AlarmState.New; the server alarm tests assert exactly that right after raising one. So the moment the operator most needs to see the screen, when an alarm first arrives, is filtered out. The fix is to compare against AlarmState.New, and to update the class summary and the inline comment to say "new alarm" instead of "active".

I considered letting both New and Active through. That would probably end the screen saver again on later state changes of an alarm the operator already knows about, so I keep a single state. The configuration check is separate and still applies.

The tests need a log-on that can set the group's interrupt permission and that uses the wired alarm configuration, so AlarmBreakController is really built. They should pin down three things. A raised P1 alarm ends the screen saver when the group allows it. It does not when the group forbids it. Accepting or clearing the alarm does not trigger it again.